The ad network type enum carries a pile of alias names for the same few values: FRESCA, TYPE_FRESCA, PopCorn, POPCORN, TYPE_POPCORN, PLAY_SONG, ADPOPCORN_CENTER, INMOBI and TYPE_INMOBI. Callers pick among them at random, which makes searching for ad usage and reading the code confusing. Each ad network should have just one name.

Today eType in SOLVETRA_AD_Helper declares five real members: AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown. Below them sit aliases that map back to AdFresca, AdPopcorn or Inmobi. Some, like PLAY_SONG and ADPOPCORN_CENTER, look like screen or placement names, but they resolve to the same value, so they carry no extra meaning. The result is that one Popcorn close call is spelled five different ways across GUI_Home, GUI_Main, MusicSelect, GUI_GamePlay and GameResultContents.

I'm cutting the enum down to the five canonical members and rewriting every caller to use AdFresca, AdPopcorn or Inmobi. The alternative is to mark the aliases obsolete and keep them, but that would leave the same ambiguity in place. Because the numeric values stay the same, behavior should not change.

Every reference to a removed alias has to be updated, or the project will not compile. I still need to search for any remaining uses, including ones in switch statements and in code that parses the enum from strings. Enum.Parse on an alias name would fail only at runtime, so that needs a look. A compile of the full project is the main check.